The shell test that checks every registered component has its constructor dependencies only works fully on Windows. Elsewhere the terminal's installer fails to load WPF and Windows Forms assemblies, the test swallows that failure, and the terminal's own registrations go unchecked. It also never checks that each window offered in the menu is registered, so a missing registration only appears when a user opens that window. The test should run the terminal's full installation on any platform without creating any component, and report both unmet dependencies and unregistered menu windows.

Today TheInstallersRegisterEveryDependency installs the ClientApi, default and Jalvivex API installers, then tries TerminalInstaller inside a try block. It catches FileNotFoundException for PresentationFramework, WindowsBase, System.Windows.Forms and PresentationCore. When that happens, installation stops partway and the check runs on whatever got registered. The check takes each handler that is not Valid, looks at its constructor dependencies, and reports any that are not optional, not a Settings type, and not present in the kernel. Off Windows the terminal is therefore barely covered. Even on Windows nothing confirms that the types marked MenuWindowAttribute are registered.

The check only reads handlers and constructor models and never resolves anything. So the WPF types only need to load for reflection. I plan to run the test body inside a separate AssemblyLoadContext that serves the Windows Desktop reference assemblies. It renames their ReferenceAssemblyAttribute mark so the runtime accepts them, and loads everything else from the test folder. That also covers WindowsBase, which the runtime carries in an older version. Because the body runs in another context, its types do not match the test's own, so it must be a public static method, MissingDependencies, that returns a plain string array. The Fact only asserts that the array is empty. Exceptions thrown from the invoked body are unwrapped so failures read normally. The context needs the path to the reference assemblies, which it reads from an assembly metadata entry. The test project has to supply that, and I still need to check how.

Once every installer goes into one Install call, duplicate registrations become errors instead of being silently skipped. The shell registers IWindsorContainer itself, and Windsor probably already provides that. IActivator is registered both in the shell and, behind a HasComponent guard, in the positions group. AutoNotifyPropertyChangedInterceptor is also registered behind a guard. I will drop the container registration and the shell's IActivator along with its now-unused Jalvivex.Common.Utils using. The threadsafe MemoizedActivator is then registered once, unconditionally, in the positions group. The interceptor is registered unconditionally in the market data group, since that group's window models name it through [Interceptor]. Order-dependent guards would otherwise hide exactly the mistakes this test is meant to catch.

Presenters declare a dependency named "parameters", which the window manager passes in when it opens a window, so the container never supplies it. I exclude that dependency by DependencyKey, alongside the existing Settings exclusion for the ClientApi data providers. For the menu check, I scan the TerminalInstaller assembly for types with MenuWindowAttribute defined directly (inherit false) and report each one the kernel does not have.

The test should pin two things: the complete terminal installation leaves no unmet non-optional dependency apart from these two known exceptions, and every menu window type has a component. Each failure message should name the implementation and what it lacks, or name the window as not registered, so a broken registration is easy to trace.